The selector tests currently bypass the real user path. They call the selector mapping and invocation helpers directly instead of going through the grid's F4 key on the item's INITIAL_VALUE parameter. Glue between the grid and the selector can therefore break unnoticed. The tests should open the selector exactly as a user does, via F4 in the grid, and check the value that results.

Today RunSelector asserts that INITIAL_VALUE is a selector trigger via IsSelectorTriggerParameter and IsSelectorContextProvided. It then builds a SelContext with MapParameterTreeToSelectorContext and calls CallSelectorForContext itself. If the result is not Nothing, it writes it back with MapSelectorResultToParameterValue and setValue. That repeats the grid's own sequence inside the test, so a mistake in how the grid wires F4 to the selector, such as the wrong trigger check, missing query, or result not applied, would never fail these tests.

I want RunSelector to register the dialog action with WhenShown as before and then call F4Param on the parameter, so the grid's F4 handler does the trigger check, the context mapping and the write-back. F4Param is probably a shared helper in this test class that still needs a look to confirm it drives the real grid key handling. If the parameter were not a selector trigger, F4 would do nothing, and the returned value would then expose that. The cancel case needs care: the value must stay unchanged when the dialog is dismissed. The tests should pin down tParam.Value after F4 for both accepted and cancelled selections.